The codebase is full of leftover using directives for namespaces that files no longer need. In this file, the AppSettings, Tasker and ZeitmgmtStdZettel.Tasker imports look unused. They clutter the headers, produce IDE warnings and hide the real dependencies. Unneeded imports should go without changing behaviour.

The header of this file imports PelbeRen.AppSettings, PelbeRen.Tasker and PelbeRen.ZeitmgmtStdZettel.Tasker next to the namespaces it really relies on. As far as I can tell, nothing in the file resolves a type from those three any longer, so they are probably leftovers from earlier refactors. I am dropping them and keeping every other directive as it is. The same cleanup applies across the project: unused Controls, XmlElement.Base, Job and similar imports, plus a few using static lines.

The edge case is type resolution. Removing a namespace can turn a previously ambiguous name into a resolved one, or a resolved one into an unresolved one. I also have to watch for extension methods that only those namespaces supply, since the compiler never names their namespace at the call site. Elsewhere this means small fixes. One file needs PelbeRen.Termine.Base added. One needs a fully qualified PelbeRen.Base.CInfoUeberDatenstand because a bare Base now resolves differently. One corrects the InterneMail XmlElement/XMLElement casing. The real test is a clean build of every target with no new warnings and unchanged runtime behaviour.